Uninstalling the XAF design-time extension does nothing useful when Visual Studio lives under a path with spaces, such as "Program Files". The VSIXInstaller command then breaks apart and the extension stays installed. The uninstall should work whatever the installer's location.

The uninstall routine finds VSIXInstaller.exe under Common7\IDE of each Visual Studio version beneath the given program-files root. It then formats a command string with the full path placed bare at the front and hands it to CommandPromptOperationHelper.ExecuteCommand. The usual location is "Program Files" or "Microsoft Visual Studio 14.0", both with spaces. So the shell splits the path at the first space and tries to run a fragment. The /uninstall argument never reaches the installer. The fix is to wrap the path in double quotes inside the format string. This keeps the single-string command that ExecuteCommand probably expects, rather than reworking the helper to take an executable and arguments separately.

Paths without spaces still work when quoted. The dxversion suffix and the /q flag stay outside the quotes. A test should put a stub VSIXInstaller.exe under a folder named "Program Files" and "Microsoft Visual Studio 14.0". It then calls UninstallXafExtensions and checks that the log shows the installer received exactly "/uninstall:DevExpress.ExpressApp.Design.DynamicPackage.v21.2 /q".